Several geometry helpers hand back their computed points through `ref` parameters, even though they are pure outputs that the callee always writes. They include the transform's pixel-to-sketch projection onto a plane and its behind-check variant. Callers have to pre-initialise these variables just to pass them, and the signatures hide which values go in and which come out. The helpers should be switched to `out` parameters, and every caller in this file should compile and behave exactly as before.

In this file, two places project normalised pixel coordinates onto a plane. The first maps an inspection point through the inverse of the annotation-rect transform and then calls TransformPixelNormToSketchGivenPlane with model and t passed by ref. The second is the quad-building code, which calls TransformPixelNormToSketchGivenPlaneWithBehindCheck four times, for m0 through m3, each by ref. The helper signatures elsewhere are being changed to take these results as out parameters, in the same way LineIntersect and GetVectorUpSlopeBasis are being changed in other files. A caller that still passes ref to an out parameter will not compile, so every call site here has to switch to out.

The main behavioural point is the quad corners. The comment says the behind-check result is ignored and that a failing corner keeps the default point. With ref, the PointD m0 = default initialiser made that true. With out, the callee must assign the parameter on every path, so after a failing call the corner holds whatever the helper writes on its failure path, and the initialiser is simply overwritten. I still need to confirm that the helper sets these outputs to default when the check fails, so the comment stays accurate. If it does, I can leave the local initialisers in place as harmless. A test should pin the corner values for a point behind the camera, and check that the plane projection returns the same model and t as before.